Our generated Android binding wrappers hand raw JNI handles of managed peer objects to Java without keeping those managed objects reachable until the call finishes. The GC can collect a peer while Java is still using its handle, for example while the in-app message manager is being constructed or while an extender is being set. This causes rare, hard-to-reproduce crashes or invalid-reference errors. Every Java-object argument should stay alive until the Java call returns.

In the LegacyInAppMessageManager binding, the constructor fills __args from the Handle of p0 through p3 (Context, PreferenceDataStore, InAppMessageManager, Analytics). It then calls StartCreateInstance and FinishCreateInstance with the JNI descriptor. The two setter methods place p0's Handle into __args[0] and call InvokeVirtualVoidMethod. Once a Handle has been read, the JIT may treat the managed parameter as dead. Nothing keeps it reachable, so a GC during the JNI transition could finalize the peer and release the global reference Java is about to use.

The fix is a GC.KeepAlive on each reference-typed argument, placed right after the Java call: after FinishCreateInstance in the constructor, and after InvokeVirtualVoidMethod in the setters. Pinning with a GCHandle or holding the arguments in fields would be heavier and would stretch their lifetime too far, which KeepAlive avoids. Null arguments need no special case because KeepAlive(null) is harmless. The same pattern belongs across the other generated bindings. Methods with a try/finally should put it in the finally block, and methods with a return value should put it before the return. A few static factories call KeepAlive before the invocation expression, which ends liveness too early; those still need a look. A test can stress the GC by forcing collections while these members run, and check that no invalid-reference failure appears.